GameManager has a public method named with a profanity and a static field with an unclear, non-descriptive name. They record the index of a mailed item in allObjects, and Mail uses them to decide whether the item is new. Their names should say what they do, so the code is readable and presentable.

Right now `Fuck(GameObject g)` stores `allObjects.IndexOf(g)` into the static `vittu`. Mail's `CheckNewItem` calls it, then reads `GameManager.vittu` to index into the "ItemSave" purchase string and decide whether the item is new. The behaviour is fine; only the names are bad. I am renaming the method to `SetItemIndexInAllObjects` and the static to `itemIndexInAllObjects`, so the names describe the lookup. The field's declaration sits in another part of the partial GameManager class and has to change with it. Every caller in Mail has to be updated too. I also want a project-wide search for any other references so nothing fails to compile.

Next to this, `GetRequestedItemIndexInAllObjects` can just return `allObjects.IndexOf` directly, with no temporary variable. A test should confirm that the index `CheckNewItem` reads for a given mail item is the same as before, and that new-item detection still follows the saved purchase string.